In the custom maneuvers "play as" panel, picking a pony only updates a text label. The buttons themselves never show which pony the figure is flown as. The panel should show every pony button as available and mark the one that matches the figure's saved choice. That way the player can see the current pick at a glance and change it by tapping another pony.

Today the PlayAs(string) handler is a public method, probably wired to each button as a message with a string argument, and it runs int.Parse on that argument to set info.playAsPony. The result is saved through CustomAerobaticFigureManager and Show() is called, but Show only refreshes ponyLabel. The buttons carry no state. The pony number lives in a string parameter instead of on the button, so the panel has nothing to compare against the saved choice.

My plan is to let each PANPlayAsButton carry its own pony field, have PlayAs take the button that was pressed, and read selected.pony directly, with no parsing. InitView marks every button as available. Show marks as selected the button whose pony equals info.playAsPony, so the highlight is right when the panel opens and after every change. I pass true to GetComponentsInChildren so inactive buttons are covered too. The button class and its calling of PlayAs still need a look. The test should click Description/PlayAs/Pony3, start Play, and check that the selected play box flies PANFrecciaAs3.